Two problems show up when a .docx template is processed and saved. First, word processors sometimes refuse to open the saved file, because entries written without a known size get Zip64 headers. Second, output depends on the order of parts inside the zip. When a header or footer comes before word/document.xml, it does not receive the main document's relationship storage, so its processing is probably wrong. The saved package should open normally and give the same result whatever the order of the parts in the input zip.

Today the loop walks the input zip entry by entry. Each entry found in documentParts gets a new XmlBinaryDataStorage built from its relationship file, found by mapping "word/document.xml" to "word/_rels/document.xml.rels". If no .rels entry exists, the storage is still built under the expected name. When the part is the main document, the code postpones it: it keeps the part, the entry and its storage in documentPartToBeSerializedLast, inputEntry_temp and binaryDataStorage_temp, and writes them after the loop. Headers and footers met later in the loop are meant to receive binaryDataStorage_temp.

That only works if document.xml comes before the headers in the zip. If header1.xml is earlier, binaryDataStorage_temp is still null when the header is processed, and the header gets no document storage. Zip order is arbitrary, and other tools write packages in other orders, so this should not depend on it. The second problem is in the output stream. A ZipOutputStream created with default settings writes Zip64 headers for entries whose size is not known ahead of time, and word processors reject those.

For the ordering, I could first collect every entry and sort the document to the front. But that changes the copy order and adds buffering. It is simpler to build the document's storage before the loop. documentParts already says which part IsDocument, so I can iterate it, build the storage for that key, and hold it in binaryDataStorage_temp from the start. Inside the loop, the document branch then only records documentPartToBeSerializedLast and inputEntry_temp. Only the non-document branch builds its own storage. To avoid two copies of the .rels lookup and fallback, I'll move them into a static helper, CreateBinaryDataStorage, taking the zip, the part name and both MaxId values, and use it in both places. The document gets exactly one storage, as before, so the ids it hands out should not change. The relationship stream for the document is now opened before any other entry is read. That should be fine with ZipFile's random access, but it's worth a look that XmlBinaryDataStorage doesn't hold the stream in a way that clashes with later reads.

For the Zip64 issue, I set UseZip64 to Off on the output stream. The cost is that an entry over the Zip64 limit would fail to write. That is not a realistic size for a document part, and I'll note the reason in a comment next to the setting.

Edge cases: if documentParts holds no document part, binaryDataStorage_temp stays null, just as it did before when no document entry was met. If it somehow held two, the last one wins. Before, the last one met in the zip won, and that is close enough. A document part whose key has no matching entry in the zip would now still get a storage built, but documentPartToBeSerializedLast stays null, so the post-loop write should skip it. I need to confirm that the post-loop code checks documentPartToBeSerializedLast and not the storage. The static header/footer state is still cleared before each run, and the relationship regexes stay as they are.

Tests should build a small package in memory, with the header first in one case and last in the other. Each should run the template engine, then read the saved parts back and check that the header output matches between the two orders. They should also check that the saved entries carry no Zip64 extra data, so the file opens in common word processors.